The configuration-rules tests cover the "Rangos de ubicación por origen" list end to end: reached from the system menu, searched, sorted, paged, a range added, viewed in detail, changed and deleted. The sibling list "Rangos de ubicación por tipo de contenedor" has no such coverage, so a regression in its search, paging, add form, detail link, edit or delete would go unnoticed. The need is the same end-to-end check for the container-type ranges on test warehouse 8900, with its own seed data and cleanup. The existing origin test should keep asserting what it does today.

Today RangosOrigenListaAltaConsultaCambioYBaja carries the whole scenario inline. It seeds warehouse 8900 with RangosOrigenR9 and cleans up with LimpiaRangosOrigenR9. It opens the list from the menu and calls BuscaOrdenaYPagina on IDOrigen with the "R9O" prefix. It adds R9O20 with priority 7 through AltaRangoOrigen and checks the stored "A|7" with a Concat query. It then follows the detail link and checks "Origen R9 20" is shown with no cmdAceptar or cmdBorrar buttons. CambiaYBorra finishes by setting priority 9 and deleting. Every page name, key column and expected text is hard-coded for RangoOrigen.

The container-type list needs the same flow, so the real need is reuse. The differences are narrow. The page name is RangoTipoContenedor instead of RangoOrigen. The key column is IDTipoContenedor and it is numeric. The row has no IDEstadoCalidad, so the stored value is just the priority and not "A|priority". The detail link's key fragment is "IDTipoContenedor=8920" instead of "IDOrigen=R9O20&amp;IDEstadoCalidad=A". The detail page shows the type's name, "R9 TC 20". I'll pull the body into a shared private sub, RangosListaAltaConsultaCambioYBaja. It takes the cleanup, the seed, the menu text, the list name, the column, the sort prefix, the add URL, the fields, the query, an expected prefix ("A|" or ""), the link key fragment, the value to search and the text to show. Copying the test would be simpler, but it would double the maintenance of the link format and the assertions.

The expected-value split works like this. Instead of parametrising "A|7" and "A|9" separately, I pass Guardado and append "7" or "9". For origin that rebuilds exactly "A|7" and "A|9". For container type, Guardado is empty and the query selects only Prioridad. The link becomes Lista & "_ABC.aspx?…" with the Llave fragment in the middle. The location part stays the same, and for origin it matches today's literal character for character. The list URL becomes "/LORSANIX/Catalogos/" & Lista & ".aspx".

The seed data needs eleven container types, 8901–8911, named "R9 TC 01" to "R9 TC 11". Each gets one RangoTipoContenedor row on warehouse 8900 with the same location and priority i, so that sorting by name both ways and paging by ten have something to see. I also need type 8920, "R9 TC 20", with no range, as the one to add. The sort prefix "R9 TC " includes the trailing space so it matches the zero-padded names; i.ToString("00") gives that padding. The cleanup deletes types 8900–8999 and all container-type ranges of warehouse 8900 on top of LimpiaBodegaR9. AltaRangoTipoContenedor mirrors AltaRangoOrigen without IDOrigen and IDEstadoCalidad.

One edge is CamposRango, which always fills txtIDEstadoCalidad with "a". The container-type form probably has no such field. I should check how AltaDesdeLista treats a field missing from the page. If it tolerates that, I keep the helper as is and update its comment to say the quality state applies only where the page asks for it. Otherwise the helper needs a variant. The form field name txtIDTipoContenedor and the way the detail page renders the type name also need checking against the real page.

The new test should pin down several things. The menu entry reaches the container-type list. Search, sort and paging work on the seeded rows. The add stores priority 7 for 8920. The detail view shows "R9 TC 20" without the accept or delete buttons. The edit stores 9, and the delete removes the row. The origin test must still pass unchanged through the shared path.